In the colour-block routine, the six local colours that track per-channel reference pixels have names that say nothing true about them. The "WhiteSet" trio holds the pixels with the highest red, green and blue. "HSetMin", "VSetMin" and "VSetMax" are meant to be the darkest counterparts, and one of them is even called "Max". Anyone reading the shift calculations has to reverse-engineer which pixel is which. Please give these locals descriptive names and keep the comments in step with them, with no change in behaviour, so the code can be reviewed and debugged safely.

The routine fills ColorSet pixel by pixel from CBitmap. While it does so it keeps six Color locals, all starting at Color.Black. WhiteSet1, WhiteSet2 and WhiteSet3 are replaced whenever a pixel has a higher R, G or B respectively, so they end up holding the brightest pixel per channel. HSetMin, VSetMin and VSetMax are updated by "less than" checks and are the minimum-side references. After the scan, the code branches on which channel of the target (r, g, b) leads. It derives the red, green and blue shifts and the maxR/G/B bounds from the brightest-side pixels, and the minR/G/B bounds from a minimum-side pixel.

The problem is purely readability. "WhiteSet" suggests a whiteness test rather than "brightest in one channel". The H/V prefixes on the minimum trackers have no visible meaning. VSetMax is a minimum tracker used for the blue-dominant branch's minR/minG/minB. Because of this, every read of the three branches forces the reader to map names back to roles. The existing comment about level 1, (120, 32, 70), also explains the shifts in terms of WhiteSet1 and WhiteSet3, which does not help either.

I'll rename by role. The brightest trackers become BrightestRed, BrightestGreen and BrightestBlue. The minimum trackers become DarkestRed, DarkestGreen and DarkestBlue, matching the branch each one feeds: HSetMin goes with the red-dominant branch, VSetMin with green and VSetMax with blue. I prefer a straight one-to-one rename over restructuring into arrays indexed by channel or a small helper type. A rename is mechanical and easy to verify, while a restructure would mix behavioural risk into what should be a no-op. The comment in the red-dominant branch gets the new names and is rewrapped. Its example numbers (-120, -208, -170) stay as they are.

The edge to watch is that every reference must map exactly, including the ones that look asymmetric. The green and blue minimum checks currently compare against HSetMin.G and HSetMin.B but assign into VSetMin and VSetMax. After renaming, those comparisons must read DarkestRed.G and DarkestRed.B, with assignments into DarkestGreen and DarkestBlue. Likewise, the red-dominant branch takes green from WhiteSet1 and blue from WhiteSet3, and takes maxB from WhiteSet1. Those map to BrightestRed and BrightestBlue in the same positions. Any question about whether those pairings are intended belongs to a separate, deliberate change with its own review. Folding it into a rename would hide it.

Nothing outside this method should need to change, since all six are locals declared just before the pixel loop. The later loop over CBitmap.Height only sees the derived ints, so it is untouched. I still want to search the project for the old names in case a debug string or comment elsewhere mentions them.

A test should lock in that the method's output is identical before and after for a few fixed bitmaps. The cases should include one target per dominant channel, so each of the three branches runs. Comparing the resulting ColorSet-derived block and the computed shifts and bounds against recorded values from the current build would catch any mis-mapped reference, which is the only realistic way this change can go wrong.